The WCF client setup code in the order management module sets the transport's receive limits inconsistently. MaxBufferSize is written as Int32.MaxValue, but MaxReceivedMessageSize on the next line is written as the raw literal 2147483647. This happens in two places where the custom binary-over-HTTP(S) binding is built. Both limits should be stated the same readable way, so nobody has to check whether the magic number matches. The runtime behaviour must not change. This is part of a broader cleanup of redundant casts and noise across the project.

In both places that build the CustomBinding, the code creates a BinaryMessageEncodingBindingElement and an HTTP or HTTPS transport element. The choice between the two transports depends on whether the ServisAdresi app setting starts with "https:". It then sets MaxBufferSize to Int32.MaxValue and MaxReceivedMessageSize to 2147483647. That literal equals Int32.MaxValue exactly. The property is a long, so the int constant widens implicitly to the same value and nothing about the binding's limits changes. The only problem is readability. A reader sees two limits expressed differently and has to confirm they match. The buffered-mode rule also makes these two numbers related, so they should visibly agree. I'll use Int32.MaxValue at both sites.

I won't switch to Int64.MaxValue or long.MaxValue, even though the property type would allow it. In buffered mode MaxBufferSize cannot exceed Int32.MaxValue and must equal MaxReceivedMessageSize, so a larger received size would break the pair. The timeouts, encoder choice and the HTTPS check stay untouched. The rest of this cleanup pass in other files is the same kind of no-behaviour-change tidying, such as dropping redundant DataRow casts and stray semicolons. A test, if one is wanted, only needs to build each binding and confirm that both limits on the transport element equal Int32.MaxValue, for both an http and an https ServisAdresi.